Several public and internal names in the client service code are misspelled. Examples are StartVaildateDataBase on the Boss context and CheckCurrentRemotingServieState on the client service and its interface. These typos make the API harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

The client service calls BossContext.Current.StartVaildateDataBase() once it has cached downloaded shops. It also exposes CheckCurrentRemotingServieState, which builds a default address from the login host and port and lets a non-empty argument override it. Both names carry typos. The same kind of slip shows up nearby in GetProdctionVersion, DisposeResouce, tabRegsit, radomShop and a vaguely named _record countdown field. I will rename rather than add correctly spelled aliases. Aliases would leave two names for one method and keep the typo alive.

A rename only compiles if every caller and declaration moves together. That means the method on the context class, the interface member in the middleware contract, and the login and settings forms that ping the remote address. The helper, resource and tab references get renamed in the same sweep. I should still search for reflection or string-based lookups of the old names, because the compiler will not catch those. There is no behaviour change, so the main check is a clean build. A test could also confirm that validation still starts only when at least one shop was downloaded.